The TLS engine is the last part of the project that still calls the .NET platform cryptography directly. It builds certificate chains with the system chain builder and hashes with its own SHA and HMAC objects. It draws randomness through its own wrapper and keeps private copies of small byte and hex helpers that already exist elsewhere. Peer certificates should be judged by the same trust check the rest of the project uses. Hashing, HMAC, randomness and byte handling should come from the shared code. Handshakes, key schedules, key-log output and error reporting must behave as they do now.

Today `Status` builds an `X509Chain` with revocation checking off. It puts every certificate after the leaf into `ExtraStore`, and when `Build` fails it turns each `ChainStatus` into a problem string, falling back to "untrusted". `Hash` and `Hmac` pick SHA384 when `suite.Hash` is "SHA384" and SHA256 otherwise. `Random` in the base class creates a `RandomNumberGenerator` on every call. `Join`, `Part` and `Hex` are private copies of concatenation, slicing and hex formatting. The transcript hash `D` in the state class repeats the same SHA384/SHA256 switch. This is the only reason the engine imports `System.Security.Cryptography` and its X509 namespace, and that import is also why the file needs an alias to keep BouncyCastle's `X509Certificate` unambiguous.

The cause is duplication, not a single bug. The TLS code grew its own primitives while the project already has shared ones. I want to move the whole engine onto them at once, rather than only the chain check. A half-moved engine would still carry both import sets and the alias. The shared pieces I plan to call are `JqY.KU` for joining, `JqY.S` for slicing, `dL.rx` for random bytes, `ox.Y` for hashing by name and `dL.k` for HMAC by name. The call sites stay one-for-one, so `Prf`, `ExpandLabel`, `Binder`, `Yx` and `Master` keep their structure and only change what they delegate to.

The chain check is the part that needs thought. I put the intermediates into a `Joi` of `No` objects and pass them with `cno.Peer` to `Na.I`. A nonzero result adds `trouble[0]` as the problem, or "untrusted" when it is empty. The exact meaning of each argument I pass as null or 0 still needs a look against `Na.I`, especially whether one of them turns revocation checking on, which the old code kept off. I also need to confirm that `Na.I` always fills `trouble[0]`. If it can leave it null, the `Length` check throws. The existing catch would then report a null-reference message instead of a useful reason. The host-name part of `Status` and the "OK" contract are untouched.

Hashing by name changes one edge. The old code treated any value other than "SHA384" as SHA256. Now `suite.Hash` goes straight to `ox.Y`, and "HMAC" plus that name goes to `dL.k`, so the suite table must only hold names those helpers accept, probably "SHA256" and "SHA384". `D` keeps its SHA256 default when no suite is set yet, so early transcript hashing is unchanged.

Hex formatting has to keep two cases. The handshake dump in `nb` printed uppercase, and the NSS key log wrote lowercase. `JqY.UI` probably gives the first and `JqY.Uh` the second, which I should verify, because external tools read the key log. `Hex` also mapped null to an empty string, and I should check that `JqY.Uh` does the same. `ed` and every direct `Random` call in the engine move to `dL.rx`. This covers client and server randoms, session ids, the RSA premaster and its fallback, and ticket id, nonce and age-add. I then drop `Random` from the base class, so any other caller in the project needs a look.

Tests should pin the TLS 1.2 PRF and TLS 1.3 HKDF-Expand-Label against published vectors for both SHA256 and SHA384 suites. They should also cover a PSK binder and the `Yx` key-block split. The key-log line format and lowercase hex need a test too. For `Status`, one chain that builds to a trusted root should give "OK", and a self-signed or incomplete chain should yield a non-empty problem string. Full handshakes against a TLS 1.2 and a TLS 1.3 peer, including resumption, should still complete.